The helper class that the AI tasks use to pick destinations has an unclear name, cl0061, and so do its methods, md0001, md0002 and md0003. Anyone reading InvestigateTask, WanderAroundTask, WanderTask or FleeTask has to open the helper to learn whether a call picks a random spot, a spot toward a point, or a spot away from one. Give the class and those methods descriptive names that say what they return, so the task code reads on its own. Behaviour must not change: same arguments, same results, same zero-vector "not found" convention.

Today every AI task reaches into cl0061 for its position picking. WanderTask calls md0001 for a plain random spot when the entity is calm. When the entity is alert, WanderTask doubles the range and calls md0003 with LastTargetPos. WanderAroundTask calls md0002 with the home position and the maximum home distance to get a point relative to home. InvestigateTask uses CalcNear, and FleeTask uses CalcPositionInDirection, which already have readable names. The problem is purely about reading the code. The call sites need comments such as "A zero vector here means no position was found" just to be followed, and nothing at the call says which way md0002 and md0003 steer relative to the point they are given.

I want to rename the class to EntityPositionFinder. I also want md0001, md0002 and md0003 to become FindRandomPosition, FindPositionAwayFrom and FindPositionTowards. For md0002 and md0003 I first need to confirm the direction inside the helper bodies. md0003 is used to move toward the last target and md0002 is used for the home-related wander, but the name must match what the code actually computes, not what the caller seems to expect. CalcNear and CalcPositionInDirection keep their names and only take the new class prefix. I am choosing a real rename over thin wrapper methods or comments, because wrappers would leave two names for the same thing.

Signatures and argument order stay exactly as they are, including the 7 passed to WanderAroundTask's call and the 30f passed by FleeTask. Callers keep comparing the result with Vector3.zero, so the "not found" convention must still hold. The class definition lives in another file and has to be renamed there. Every other reference across the project also needs updating, including reflection or string lookups if any exist, which I still need to search for. Since this is a rename only, the test is simply that the project compiles. Ideally I would also check that wander, flee and investigate choose the same positions for a fixed random seed as they did before.